The generated template code is cluttered with redundant casts: a template object is cast to Template before calling Render, and an attribute is cast to KBObject before a null check. The code should read as plain, idiomatic C# while behaving exactly as it does now.

Right now the grid-conditions rendering casts m_GridConditions to Template before calling Render(this.Response, ref m_NewLinePending). Elsewhere, the result of Attribute.Get(KBModel, DescriptionAttribute) is cast to KBObject only to compare it with null. Both casts are probably upcasts that add noise and nothing else. Sibling files have the same pattern, casting a PropertyTable to Artech.Helper.PropertyBag just to reach Properties, so I am cleaning up all of them together.

The one thing that needs care is the null check. If Attribute or KBObject defines its own == or != operator, taking the cast away changes which operator runs, so I still need to check whether either type overloads it. Likewise, Render has to be reachable on the declared type of m_GridConditions without being hidden by a different overload. There is little to test. The output should be unchanged, and an attribute with no value should still leave IsOK untouched.